The setup dialogs for widgets and for the launch bar add one entry per plug-in. When several plug-ins share the same display name, the same name appears more than once, and users cannot tell the entries apart or know which one they are turning on or off. Each name should be listed only once. Toggling that entry should apply to every plug-in with that name, and applying the dialog should save the choice for each of them, so the next start reflects it.

Today SetupWidgets keeps a running counter. For each plug-in that is not skipped, it calls setupView.AddItem with the plug-in's AppName, stores the counter in SetupViewIndex and sets the item's value from WidgetEnabled. SetupBar is similar, but it uses the loop position in host.Plugins as the index and falls back to PluginRegName when AppName is null. Neither method checks for names already in the list, so duplicate names give duplicate rows. SetupViewIndex is the only link from a plug-in back to its row. That makes it the natural thing to share: if plug-ins with the same name get the same index, the code that later reads the dialog can keep working per plug-in and they all follow one row. I need to confirm that this reading code only looks up SetupViewIndex and does not assume each index is unique.

Both methods need the same lookup, so I will write it once as a helper. It uses a local StringCollection that tracks the names already added. It returns the existing position if the name is found, or adds the row and returns the new position. StringCollection's IndexOf compares exactly, so names that differ only in case stay separate. Plug-ins skipped in SetupWidgets still keep -1. An edge case: plug-ins that share a row but have different current states each call SetItemValue, so the last one sets the shown value.

A test should check that a toggled row is written to the registry as the item state and that the next start shows only the remaining icons. If the plug-in fixtures allow it, it should also check that two plug-ins with the same name produce one row and both change together.